The parity setting from the parity combo box is converted in two places where the board configuration is built, both through a redundant intermediate byte cast. Both spots should convert straight to the parity enum, so the code reads clearly and consistently, with no change in the values produced.

Today both spots take `cmbParity.SelectedIndex`, an int, cast it to byte and then cast that to `UsartParity`. The first spot assigns `mbc2.UsartCfg.Parity`; the second sets `Parity` in the object initializer next to `Address`, `BaudRate` and `Mode`. C# allows a direct explicit conversion from int to an enum. Such a conversion is handled as the matching numeric conversion to the enum's underlying type, so the byte step adds nothing. I expect the underlying type is byte, though that still needs a look. Either way, every valid combo index gives the same enum value as before.

The only odd input is an index of -1 when nothing is selected. The direct cast should behave like the old cast chain in either arithmetic context, but I want to confirm that for the actual underlying type. I am not adding range checks or `Enum.IsDefined` here, since that would change behaviour. The neighbouring `(ushort)` and `(byte)` casts target numeric fields, so I leave them alone. A test should check that each parity index produces the same `UsartParity` value in both configuration paths.